When an MP3 is selected in the Project pane on Mono, the audio preview breaks. The play/stop buttons can show up outside the pane instead of at its top right. The play-audio icon may also fail to load because its path uses Windows backslashes. The buttons should sit inside the pane and playback should work.

In MFileInfoPane, the MP3 case sets picMFileInfo.ImageLocation to the literal "Appres\\PlayAudio.png". On Mono under Linux the backslash is not a directory separator, so the icon probably does not load. Path.Combine("Appres", "PlayAudio.png") gives the right separator on every platform. The button panel, pnlPlayAudio, is anchored to the top right, but Mono does not move a hidden anchored control when its parent resizes. If the pane is resized while the panel is hidden, the panel keeps its old Left. Once pnlPlayAudio.Visible is set from isAudio, the panel can then land partly or fully outside the pane.

Rather than trusting anchoring, I set Left from ClientSize.Width minus the panel width minus a 3-pixel margin, just before the visibility is set. It runs for every entry kind, which does no harm. A test puts a ProjectPane in a narrow shown form and selects an .mp3. It should check that the panel is visible, that its Right lies within fileInfoPane's client width, and that the picture loads. It should also check that play, pause and stop cycle the button's Tag.